The user edit dialog is laid out too tightly. The password and retype-password rows, and the OK and Cancel buttons under them, sit directly below the user details area at the top of the form. That area now needs more vertical room than the current layout gives it, so its lower part and the password fields crowd or overlap each other. I want the password rows and the buttons moved down, and the form made taller by the same amount, so every field is fully visible and usable. The widths and anchoring should stay as they are.

In the designer code for this dialog, label1 sits at y 139 and PasswordTextEdit at y 136. label2 sits at 165 and RetypePasswordTextEdit at 162. OkButton and CancelButton are at y 194, and the ClientSize is 429 by 229. Everything below the embedded UserControl is positioned absolutely, so when the user details area above needs more height, nothing moves out of its way. The password rows then collide with it. Alongside this I am making the role combo enabled only for an administrator editing someone other than himself, and making a non-administrator's list show only his own entry. The top part probably needs to show its fields clearly in both cases, and 62 pixels is the extra height I am giving it.

I could switch the form to a TableLayoutPanel or dock the lower controls, but that means rewriting the designer file and risks breaking the existing anchors and tab order. A uniform shift is smaller and easier to check. I move label1, PasswordTextEdit, label2, RetypePasswordTextEdit, OkButton and CancelButton down by the same 62 pixels and increase the ClientSize height by 62, to 291. This keeps their spacing relative to each other: label-to-editor offsets of 3 pixels, 26 pixels between rows, and 32 pixels from the retype row to the buttons. The margin below the buttons stays unchanged too.

X coordinates, widths, the Top|Left|Right anchors on the text edits, MaxLength and UseSystemPasswordChar all stay as they are. Only the vertical positions and the form height change. I still need to check the UserControl's own size and anchor settings in this file. Its height has to actually fill the freed space, ending just above y 198, or the gap will simply be empty. I also need to confirm that no other control sits between it and the password rows at the old offsets.

There is no automated layout test here, so the check is visual. I open the dialog for a new user, for an administrator editing another user, and for a non-administrator editing himself. In each case the details area must not overlap the password labels, and both password editors and the buttons must sit inside the client area without clipping. A form-level test could assert that each password control's Top is at least the UserControl's Bottom, and that the buttons' Bottom fits within ClientSize.